The drawable classes in the wireframe drawing code each reach into `DrawableDrawContext` through a different vocabulary for the same things. One uses `ClipShapes.ClipCs`, another `ContextCs.Clipper`, another `CsInfo.Clipper`. The per-depth coordinate system and the scratch point buffers also go by several names. This makes drawables hard to read and to write consistently. Every drawable should use one set of names for the clip state, the relative coordinate system lookup and the 2D and 3D point buffers, and the factory method that creates instances should be named consistently too. Drawing, bounds and clipping behaviour must not change.

Every drawable in this file follows the same pattern in `Clip`. It pulls an `IClipper3D` from the draw context and returns itself unchanged when there is none. Otherwise it compares its own depth offset with `ContextCsDepthOffset` and, when they differ, moves its points into the context coordinate system via `OcsToContextCs` or `GetOcsToContextCs(offset)`. `Draw` and `GetWorldBounds` fetch an `OcsToDcs` matrix, either from `CurrentCoordSystem` or from a lookup by depth offset, and some write transformed points into a scratch list the context hands out. Here the lookup is `GetCoordSystem` and the lists are `Get2DPointList` and `Get3DPointList`. The mesh drawables use `getContextCs`, `GetTransforms`, `GetVertex2DList` and `GetWorkVertices` for the same thing.

The problem is not behavioural. It is that one concept carries three or four names depending on which file you open. `ClipShapes`, `ContextCs` and `CsInfo` all denote the object holding the clipper and the context depth offset, and `ClipCs` versus `Clipper` names the same clipper. I want one name for each concept. I'll use `ContextState` for the clip state object with `Clipper` on it. For the others I'll use `GetRelativeCoordSystem(offset)`, `GetPoints2DBuffer` and `GetPoints3DBuffer`. I'll also rename `CreateDrawableInstance` on `IDrawableFactory` to `CreateInstance`. "Relative" states plainly that the argument is a depth offset, and "Buffer" signals that the list is shared scratch space rather than a fresh allocation.

I'm renaming the call sites outright rather than keeping the old members as forwarding aliases. Aliases would leave the inconsistency readable in every drawable, and nothing would push future code toward one spelling. The members that already read well stay as they are: `ContextCsDepthOffset`, `OcsToContextCs`, `GetOcsToContextCs` and `CurrentCoordSystem`. Only the entry points that varied move.

The edge cases are about preserving semantics exactly. The first access must stay null-conditional (`ContextState?.Clipper`) so a missing clip state still yields "no clipper, return this". Later accesses in the same method stay direct, because the null check has already returned early. In the nullable-annotated files the `!` operators stay where they were. The buffer contract must not change. The polyline `Clip` puts transformed points into the shared 3D buffer, and the mesh `Draw` depends on index i of the 2D buffer matching vertex i, which assumes the buffer starts empty. So the renamed buffer methods must hand out lists in the same state the old ones did, and I still need to check that in the context class. Clipped results must keep taking `ContextCsDepthOffset` as their new depth offset. That covers `DrawableList`, `PolygonDrawable`, `PolygonSetDrawable` and the mesh copies.

Beyond this file, the context class itself has to expose the new names. Every other drawable needs the same treatment: meshes, points and whatever else implements `Clip`, `Draw` or `GetWorldBounds`. Every `IDrawableFactory` implementation needs `CreateInstance`, along with any caller of the factory method. I'll search for each old spelling across the project so none survives. A leftover would fail to compile if the old members are gone, which is a useful check.

For tests, the build succeeding is the first check. Beyond that I want a few behaviour tests. `Clip` with no clip state should return the same instance and `Inside`. A polygon whose depth offset differs from the context offset should come back with the context offset after partial clipping. `Draw` and `GetWorldBounds` output for a polyline, polygon, grid and mesh should be identical before and after at non-zero depth offsets.